The private helper that converts an IResult into an FDI StatusCode in Velledex.UIPHosting names its parameter with the terse abbreviation `res`. This is inconsistent with the descriptive naming used elsewhere and makes the long switch-based mapping harder to read. Give the parameter a clear, full name. The conversion behaviour for every status type must stay exactly as it is today.

ConvertIResultToFDIStatusCode switches on `res.Status.StatusData`. The first switch covers ConfigurationStatusCode, InformationModelStatus and a third enum. For InformationModelStatus it checks `res.Status.IsSuccessful` before the code itself. A second switch handles EddWrapperErrorType, where Success becomes Good and every other value becomes Bad. A final fallback returns Good whenever `res.Status.IsSuccessful` is true, which covers unknown types and a null StatusData. The only problem is the abbreviated name `res`. I am renaming it to `result`, which spells out what it holds and matches the parameter type.

This is a pure rename inside a private method. It touches the signature and the four places the parameter is read: both switch expressions and both IsSuccessful checks. Only named-argument calls inside the class can bind to a parameter name on a private member, so other callers need no change. Named-argument calls inside the class would break, and that probably needs a quick look. The doc comments describe behaviour rather than the parameter name, so they can stay. Existing mapping tests should pass unchanged. They should pin down the InformationModelStatus success shortcut, the EddWrapperErrorType split, and the null-StatusData fallback.